Audio listener syncing ignores the frame quantization passed at registration, so every listener updates every frame, unlike the other sync tasks. The listener pass also seems to resend listeners the engine already has. Listeners should follow the same every-Nth-frame rule and be sent once, until reregistered.

Right now the listener sync task's ShouldBeUpdatedThisFrame always returns true, so any FrameQuantinization it holds has no effect. The other sync tasks use the rule "FrameQuantinization <= 1 or UnityFrameCount % FrameQuantinization == 0", and I want listeners to use the same rule. That keeps the meaning of the quantization argument consistent, and 1 or less still means every frame, so default callers behave as before. In the pass that walks the listener tasks, invalid tasks are reset and skipped. Every other task, whether or not it is initialized, then goes through the IsSpeakerListener branch and probably gets pushed to the engine again.

I will skip tasks where IsInitialized is already set. I will not add a separate "sent" flag because IsInitialized already tracks this. Forcing a resend then depends on ReregisterAudioListeners clearing IsInitialized. I still need to confirm that it does, and that IsInitialized is set after the first send. A test should check that a listener with quantization 3 updates only on frames divisible by 3, that quantization 1 updates every frame, that an initialized listener is not sent twice, and that it is sent again after reregistration.